The task list view model no longer compiles against the current user model, whose `Type` probably now comes through as a plain numeric code rather than a `UserType` value. Alert visibility and the works-for management option must keep behaving exactly as before for Alerter and WorkerCreator users.

Two properties in this view model test user roles with bitwise masks. The alerts one checks `currentUser.Type & UserType.Alerter` and also requires that `_isHealthcareChecked` is off. The works-for one checks WorkerCreator or Alerter and then asks `_userRightService.UserHasRight(PelriRo.UserRights.EnableWorksForManagement)`, returning false on any exception. Both assume `Type` is the `UserType` flags enum. If `Type` is now an integer, `&` with an enum member no longer compiles. Another task-list view model has the same Alerter check and needs the same fix.

The smallest fix that keeps the meaning is to cast `Type` to `UserType` before masking and leave the rest of each expression alone. I could compare against `(int)UserType.Alerter` instead, but that spreads numeric comparisons through the code. The cast keeps the enum names readable and the flag logic identical. An out-of-range integer still converts without throwing, and the existing catch and false fallback stay as they are. A test should cover three cases: an Alerter with healthcare on and with it off; a WorkerCreator with and without the right; and a user type that has neither flag.